The report template generator refers to a multi-select type member that no longer matches the consolidated ExternalTypeEnum. Multi-valued dictionary columns must still show a value only in single-row groups, and must still get "Nothing" rather than "nullDouble" in matrix cells.

ExternalTypeEnum is being consolidated across the project. Other files now use Number where they used Int, Numeric, Numerical and Integer, Image where they used tImage, and Text and DateTime where they used the OL_ prefixed names. In this file, two places still test this.type against ExternalTypeEnum.MultiSelect. In the ForceAggregation case, a MultiSelect column emits an IIf expression that is blank unless ctx.GroupRows.Count is exactly 1, and otherwise takes First(Fields!C{Id}.Value). In the matrix presentation, when the aggregation is empty or "None", String and MultiSelect columns get "Nothing" and all other types get "nullDouble". The multi-valued type is probably now named MultiDictionary, so both checks need to refer to it.

I am only renaming the member in both comparisons. The expressions and branches stay as they are, so String columns still get "Nothing" and numeric columns still get "nullDouble". I will also check the rest of this file for other old member names. A test should confirm that a MultiDictionary field still produces the single-row IIf expression under ForceAggregation, and "Nothing" in the matrix when the aggregation is "None".